The virtual beams and section segments plugin no longer builds against the AxisVM interop library we reference. The enum members it uses, such as ELongBoolean.B_TRUE, ELanguage.L_GERMAN, EVBDefinitionType.VB_DEFINITION_LINE, EReferenceType.REFERENCE_TYPE_VECTOR and EUpdaterResult.updaterClose, don't match what the library exposes. Other parts of the plugin spell the same values differently again. Please make the form compile against the current library while keeping its behaviour: show AxisVM, close without a prompt, pick the right language resources, create virtual beams with the chosen definition type, and close when the updater asks it to.

The form's setup code sets fAxApp.Visible, CloseOnLastReleased, AskCloseOnLastReleased and ApplicationClose using names like ELongBoolean.B_TRUE and EApplicationClose.CLOSE_ON_LAST_RELEASED. It maps AppSprache to a resource suffix by comparing against ELanguage.L_GERMAN, L_FRENCH, L_CZECH and L_SLOVAK, with "_EN" as the fallback. The virtual beam routine fills RVirtualBeamParams with ELongBoolean and EVBDefinitionType values and builds an RReference with REFERENCE_TYPE_VECTOR. Several error handlers end with fAxApp.Visible = B_TRUE. Other files use yet other spellings for the same values (TRUE_, eGerman, REF_TYPE_VECTOR). That inconsistency suggests none of these names were ever checked against the library. The library names them with short prefixes instead: lbTrue/lbFalse, lngGerman, lngSlovakian, vbdt…, rt…, ac…, ur….

I want to use the library's own members directly. Casting integers or declaring local constants would compile, but it would hide any later mismatch. Real enum members let the compiler catch the next rename. The tricky part is that some values aren't one-to-one renames, so I have to choose by meaning. ApplicationClose becomes acEnableNoWarning, which fits AskCloseOnLastReleased being false; AxisVM should close without asking. The updater check becomes urUpdate: when the updater reports that it will update, the form closes and returns. For the definition type, ComboBoxVB index 0 maps to vbdtCentroid and any other index maps to vbdtStraight. I still need to confirm that this order matches the combo's item texts in every language. Slovak becomes lngSlovakian, not a literal "Slovak" member.

Path.GetDirectoryName on fAxApp.FullExePath becomes System.IO.Path. That way it can't bind to anything else named Path that may be in scope, whatever the imports turn out to be.

A few edge cases. Any language value outside the four listed still falls through to "_EN". The host version Substring(0, 2), which the comment says throws on shorter strings, stays as it is; it isn't part of this fix. The definition-type mapping changes what gets sent to AxisVM if I get it wrong, so it deserves the most care. The Visible resets in the error handlers should stay lbTrue, so AxisVM is never left hidden after a failure.

The same rename has to reach the other partial-class files and the plugin entry class. Those are the wall virtual beam code (lbFalse/lbTrue, rtVector), the slab section code (lbTrue), and GetTranslatedMenuItemText (lngGerman … lngSlovakian). The slab code also needs AxisDomains.get_UID, get_IndexOfUID and AxisLines.get_UID in place of the indexed-property syntax. While in there, I'll fix two message lines that pass the whole concatenation, vbCrLf included, into one GetString call. That call looks up a key that can't exist, so each part needs its own lookup. The plugin class should read ResourceEnding from VirtualBeamsSectionSegments instead of AxisVMVariables.

For verification, the project has to build cleanly against the referenced interop. Beyond that, a test should check each AppSprache value against its expected suffix, including the fallback to "_EN". It should check that combo index 0 and index 1 produce vbdtCentroid and vbdtStraight, that the form closes only when the updater returns urUpdate, and that the wall and slab messages resolve to real resource text instead of Nothing.